The reconnect logic in the event socket client is hard to read because its member names are misleading or inconsistent. The timer field and its elapsed handler use an underscore-plus-PascalCase style with "ReConnect" spelled as two words. The handler for the socket's Closed event is called `_websocketHandlerOnOnErrorReceived`: it repeats "On" and describes an error rather than a close. Similarly, the usage tracker's database path is called `TokenPath` although it points at the usage database. I want these renamed to clear, conventional names, with no change in behaviour.

Today the client keeps a single `Timer` for reconnecting. It is created with a 2-second interval and AutoReset false. When the `SocketManager` raises Closed, the handler fires `StateChanged`. If auto-reconnect is enabled in the streamlabs settings, it unhooks the elapsed handler and stops the timer if the timer is running, then re-attaches the handler and starts the timer. On each elapse the handler returns early if the connection was deliberately ended. Otherwise it logs, detaches itself, doubles the interval and calls `ConnectAsync`. A received message detaches the handler and resets the interval to 2 seconds. `Disconnect` and `CancelReconnect` stop the timer, and only `Disconnect` detaches the handler. All of that works. The problem is purely that the names fight the reader.

The field `_ReConnectWebsocketTimer` mixes a leading underscore with PascalCase, and its handler `_ReConnectWebsocketTimerEvent` follows the same pattern. The close handler `_websocketHandlerOnOnErrorReceived` reads as an error callback with a stuttered "OnOn", yet it is wired to `Closed` and takes a `WebSocketCloseStatus`. Anyone debugging a dropped connection has to read the body to learn what it does. I'll use camelCase for the private field, `_reconnectTimer`. The two handlers get On-prefixed names that say which event they serve: `OnWebsocketClosed` and `OnReconnectTimerElapsed`.

I could also simplify the attach/detach dance, for example by subscribing the elapsed handler once in the constructor and relying only on Start/Stop. That would change behaviour, though. `CancelReconnect` deliberately leaves the handler attached, and the elapsed handler's self-detach is what makes a failed attempt wait for the next close. Folding a redesign into a rename would make review harder and risk changing the backoff. So this stays a mechanical rename, and every comment describing the timing stays as it is.

The main hazard in a rename like this is the event subscriptions. The `-=` only removes a handler if it names the same method as the `+=`. A partly renamed reference would either fail to compile or, if some stale name survived, silently leave a handler attached, producing the double reconnect per tick that the comments warn about. Because the old method names disappear entirely, the compiler should flag any reference I miss. The class is partial, though, so I still need to check the other parts of `EventSocketClient`, and anything that hooks these members, for uses of the old names.

In the same pass I'll rename `TokenPath` in `UsageTracker` to `DatabasePath`, because it has nothing to do with tokens. It is private and only used in the `LiteDatabase` connection string. The underlying `AppPaths.GetDataPath("TtsUsageDatabase")` call stays the same, so the database file location does not move and existing data keeps loading.

Since no behaviour should change, tests should pin down the existing behaviour rather than the names. A close with auto-reconnect enabled should trigger exactly one `ConnectAsync` after the interval. Repeated closes must not stack handlers. Each elapsed attempt should double the interval, and a received message should reset it to 2 seconds. `Disconnect(true)` should prevent any further attempt. For the tracker, a quick check that usage still lands in the same database file is enough.